The device code's list of known server addresses points at hostnames we no longer use, for both the primary server and the retired one. The allowed frame-ancestor origins are copies of those server hosts, but the portals that embed us live elsewhere. The workstation agent's settings are about to default to the primary server, and they are validated and migrated through this code. Their server value can be missing, so migration needs to handle an absent address.

Right now `Primary`, the second entry in `Allowed`, and the `Retired` constant all hold the old hostnames. `Origins`, and so `FrameAncestors`, reuses those same server hosts as framing origins. I am switching the server entries to the current primary and legacy hosts. I am giving `Origins` the two portal origins on their own, because the pages allowed to frame us are not the API servers. `Retired` has to stay exactly equal to the legacy Uri's `AbsoluteUri`, trailing slash included. The string `IsAllowed` overload compares ordinally against `AbsoluteUri`, and `Migrate` compares ordinally against `Retired`, so any drift between them would quietly stop migration. The origins keep no trailing slash because they are origins, not URLs.

`Migrate(string)` is currently typed non-nullable. Its body already copes with null: `string.Equals` returns false and the input comes straight back. Annotating it as `string?` in and out makes that behaviour explicit for callers that pass deserialized settings. The agent's new default server URL has to match the new primary, or `IsAllowed` will reject the defaults. Anything else that still uses the old hosts probably needs a look too.

Tests should check that `Migrate(null)` returns null, that the retired address maps to `Primary.AbsoluteUri`, that both allowed addresses pass `IsAllowed`, and that `FrameAncestors` joins the origins with single spaces.